Calls to the little-endian byte helper across the XLS adapter use the bare name `HexFixture`, and that name no longer reliably means the helper in `FlexCel.Core`. The adapter needs to compile again, and every call must clearly bind to the core helper. That covers the encryption header writer and reader, gradient and color blobs, conditional-format records, and settings parsing. The bytes written and the values read must stay exactly as they are today, because any shift in offsets or widths would corrupt the records Excel reads back.

Right now every call in these adapter files refers to `HexFixture` with no qualification, inside `namespace FlexCel.XlsAdapter`. C# resolves that name by searching the enclosing namespaces first, then the using directives. So the binding depends on what other types named `HexFixture` are reachable from here. Once a second type with that name is in reach, the call either becomes ambiguous and stops compiling, or it quietly binds to the wrong type. I think that is the situation we are in. I still want to confirm which competing type triggers it before I finish.

The calls themselves are plain writers and readers at fixed offsets. `OnLeaveScript` writes 16-bit values, such as the record id and size in the header builder, or the 0x87A id and the formula lengths in the conditional-format record. `SetLifetime` writes 32-bit values, such as flags, algorithm ids, key size and salt size, and the packed color in the color blob. `ApplyWith` and `CloseInput` read values back; for example, `UpdateSettings` adds 1 to the two 16-bit values at offsets 0 and 2. None of that logic needs to change. Only the target of the name needs to be pinned down.

I could add `using HexFixture = FlexCel.Core.HexFixture;` at the top of each file, or rename the conflicting type. Renaming reaches into code I don't want to disturb for this. An alias at compilation-unit level probably loses to any same-named type declared in `FlexCel.XlsAdapter` or `FlexCel`, because those namespaces are searched before the outer aliases. That would leave the ambiguity in place. Writing `FlexCel.Core.HexFixture` at each call site is verbose, but it is explicit and does not depend on the using directives or their order. It also reads the same way in every file, so I'll do that.

The main risk is overload resolution. The calls pass a mix of argument types: `int` flags, `long` literals like `126L` and `0x6801L`, the `uint` parameter `OptionName`, `UInt32 col2`, and `(UInt16)` casts in the gradient code. With the name qualified, each call must still land on the same overload and byte width as before. That holds only if the core type is the one that was always intended and it has all of these overloads. I'll check each signature rather than assume. Tabs versus spaces and the odd spacing before a parenthesis in the gradient file don't matter.

The same edit has to reach every file in the adapter that uses the bare name, not just the ones I've looked at. I'll search the whole project for unqualified `HexFixture.` and confirm the build is clean with no ambiguity errors. I'll also make sure nothing else in these namespaces was relying on binding to the other type.

For tests, I want byte-exact round trips rather than compile-only checks. The header record should keep its declared size as the total minus 4, and its fixed fields should stay at their current offsets. The gradient and color blobs should produce identical arrays. A color like 0xFF112233 should still become 0x00332211, with the high byte set for non-RGB kinds. The conditional-format record should start with 0x87A at offset 0. Reading settings data back should give the same values plus one. If existing fixtures compare against stored binaries, those are the strongest guard.